The report wizard has several faults. In the Pro version, it crashes when two users share a display name, or when a name matches the "All" entry. Editing a saved report always resets its date range to "All dates", so a custom period is lost. If an edited report is saved under the name of a different existing report, that report is overwritten without any warning. Closed wizards also stay attached to the global Refresh command. Users with duplicate names should load without error, edits should keep their dates, and overwrites should be confirmed.

The wizard fills the `users` Hashtable from display names in two places: the Pro-version setup, which starts from `GetString("All")`, and the edit path, which starts from " All". Both call `Add(user.DisplayName, user.UserId)` directly. The existing comment admits the problem: a repeated name, or a name equal to the "All" text, throws ArgumentException. Shared display names are a normal situation, so I want the load to succeed. When `ContainsKey` finds a clash, I append the user id in parentheses. The key stays unique, and the user can still tell the two entries apart.

I considered keying the table by id instead. That would invert how the keys are iterated to build the checklist, and it would break code that looks up by name. A suffix on the display string changes only what is shown. The stored value is still `UserId`, and matching against `AllowedUsers` works on ids, so that matching should be unaffected. The edit path needs the same fix because it rebuilds the table. One edge case is a real user whose own name happens to look like "Name (id)". It is unlikely, and the worst outcome is the original exception for that one pair.

On save, the overwrite prompt is skipped whenever `isEditing` is true. The intent was to let an edited report overwrite its own file quietly, but the check ignores which file. Renaming an edited report to the name of another existing report clobbers that report silently. I need to remember the name the report had when editing began. The edit constructor already receives the report with `FileName` set by the caller, so I capture it there. Then I prompt unless we are editing and the title equals that original name. `IsFileExists` is called with `title + ".xml"`, so I still need to check that `FileName` holds the bare name without the extension. The comparison is case-sensitive, so a case-only rename will ask, which is acceptable.

In `ReportsWizard_Load`, the combo is unconditionally set to `ReportDateRange.AllDates`. When editing, I set it to `_report.DateRange` instead. For `SelectedPeriod`, I also restore `_dtpFrom` and `_dtpTo` from the report. The order matters. Assigning the combo value fires `OnDateRangeChanged`, which probably writes the pickers itself, so the report's dates have to be assigned afterwards or they would be overwritten. The summary comment mentions "All dates" specifically, so it needs rewording to match.

The wizard hooks `ObjectsTreeView_OnExecuteRefresh` onto the Refresh command in `GUIHelper.Manager.Commands`. Nothing ever removes that handler. I unsubscribe it in `Dispose`. That only helps if `Dispose` actually runs, and a form shown with `ShowDialog` is not disposed on close. Every call site that creates the wizard and calls `ShowDialog` therefore needs an explicit `Dispose` afterwards. There are several of these across the module that opens reports. A `using` block would also work, but a plain call right after `ShowDialog` matches the surrounding style.

Tests should pin down five things. Two users with the same display name load without an exception and both appear. Editing a report saved with a selected period shows its from and to dates rather than all dates. Saving an edited report under its own name does not prompt. Saving it under another existing report's name does prompt. After a wizard is closed, invoking Refresh no longer reaches its handler.